The card-spawning code in the game table's deck class puts "as GameObject" casts after its Instantiate calls. These casts are redundant and add noise. Cloning a GameObject already yields a GameObject. The code should read cleanly, with no extra casts and no change at all to how cards are created, parented or activated.

In three places this class clones a GameObject and then casts the result "as GameObject": the random draw that finds a child by name, the loop that builds cards from the cardFronts sprites off a prototype, and the method that copies the prototype from GetCard(cardName). Each call passes a GameObject, either cardPrototypeTransform.gameObject, prototype, or prototype.gameObject. With Unity's generic Instantiate overload the return type already matches the argument, so the "as" cast does nothing except suggest the result could be null for a type reason. The clean fix is to drop the casts and keep the argument expressions exactly as they are. I won't switch to cloning the Card component directly, because that would change the return type and the code that follows it.

Behaviour stays the same. A missing child in the random draw still throws, as the existing comment says. SetParent, SetActive and the name copy are untouched. There is no new logic to test; the build and a quick check that dealt cards still appear are enough.